The table-one billing screen has several problems when it loads a table's orders. It crashes when an order item has no customizations list. Guest IDs written in lower or mixed case, such as "guest 1", keep the word "guest". Comma-separated guest lists with spaces, such as "1, 2", are split into entries with stray whitespace, which produces duplicate or mismatched guests. The discount shown is also too large, because it is inflated across the table's items. The screen should load reliably, list each guest once, and show the correct discount.

While loading order items, the code loops over `ordeitemr.splitem` to build the customization text and extras amount. It never checks whether `splitem` is null, so an item saved without customizations throws. I'll put a null check into the loop condition. That skips the loop for such items and leaves `customizeitem` empty and `extrasamt` at zero.

The guest handling has two separate faults. The guard uses `GustId.ToLower().Contains("guest")`, but the strip that follows is `Replace("Guest", "")`, which matches case exactly. A value like "guest 3" passes the guard and then keeps its prefix. Using the `Replace` overload that takes `StringComparison.OrdinalIgnoreCase` makes the strip match the guard. That overload only exists on newer framework targets, so I should confirm the project builds with it. The second fault is that `Split(',')` keeps whitespace around each part. Both the duplicate check in `Any` and the stored `Guestnos` need to use the trimmed value, so that "1, 2" and "1,2" give the same guests. The same blocks appear in the other payment pages, and they need identical fixes to stay consistent.

The discount is summed with `+=` over every item in `itemsunorder`, while price, tax and extras are also summed. I believe `DiscAmt` is probably an order-level value that repeats on each row, so adding it up multiplies the discount by the item count. I'll assign it instead, which takes the value from the last item. I should check against the data source that the value really is identical across rows. Tests should cover an item with a null `splitem`, a lowercase "guest 2", a list like "1, 2", and a table with several items that share one discount, where the displayed `tableonediscountamt` should equal that single amount.